When only part of a line is moved to another table (Venda_RapidaUI.moverItens), for example 1 of a PRATO x 2 that the kitchen already set ready, the kitchen display state of the two parts comes out wrong. Both the part left behind and the part moved should keep the ready state. This should hold whether the destination table is free or already open, so the kitchen screen stays accurate.

In both branches of the partial move, one for a new movement (mov) and one for an existing open table (movDestino), the code rescales produtoMarcado to the moved quantity. It then calls MovimentoProdutoKdsBLL.repetirOrDesmembrarProduto with the destination movement first and movOrigem second, and after that restores the remaining quantity. The KDS record for the split-off part is probably being resolved against, or attached to, the origin movement because of that argument order. So the moved part does not inherit the original line's ready status on the destination, or the origin's record gets disturbed. I still need to check inside repetirOrDesmembrarProduto how each of its first two parameters is read. My reading is that a null first argument selects the plain desmembrar path, and the second names the movement that receives the new KDS line.

The fix is to pass null and the destination movement in both places, and to leave createMovProdWithRelacionados and the quantity rescaling alone. The same correction has to go into both branches, or one destination type stays broken. A test should run both a free and an open table. It marks the PRATO ready, sets qtdeDesmembrado to 1, calls Movimento_MesaBLL.moverItens and then desmembrarItemToMesa. It should then assert that the origin reads "BEBIDA:1:2 PRATO:1:1" and that the destination contains "PRATO:1:1".